The sale history list shows each sale's time exactly as stored in UTC, so cashiers see times that are several hours off from their wall clock. The date and time in each history row should match the local time at which the sale actually happened.

SaleHistoryRow.DisplayText formats Sale.CompletedAtUtc directly with "dd.MM HH:mm". As the name says, that value is stored in UTC, so the row prints the UTC clock. Anyone outside UTC sees a shifted time, and near midnight even the day can be wrong. Storing UTC is right for persistence. The conversion belongs only at the point of display, so I'll call ToLocalTime() in the interpolation and leave the stored value and the rest of the text (name, quantities, unit, total) as they are. The summary comment says ToString shows the same text as DisplayText, so if ToString reuses that property it picks up the fix too. That needs a quick check.

One edge case is the DateTime Kind. ToLocalTime treats an Unspecified value as UTC. A value already marked Local would pass through unchanged. That is fine as long as whatever loads sales probably sets the Kind to Utc or Unspecified, but it is worth confirming. A test should pin down that a UTC timestamp renders in the machine's local time, including a case that crosses midnight into a different day. It can set a known time zone, or compare against an expected value computed with ToLocalTime.